The block in SkinController that gives the try button its ad-style sprites uses the one-letter locals `b` and `s`, which makes it hard to read at a glance. Give them descriptive names so the code is easier to maintain. Runtime behavior must not change.

In this initialization method, which also subscribes `CheckInternet` to `GameManager.OnMobileNetworkChanged` and then calls `LocalizeTexts`, the code takes the first `Button` under `tryButton` when `tryButton` is set. It sets the button's image sprite to `GameManager.Instance.tryButtonAdSprite`. It then copies the button's `spriteState`, sets `pressedSprite` to `tryButtonAdPressedSprite`, and assigns the copy back. The locals `b` and `s` say nothing about what they hold, and `s` is easy to misread. I will rename them `button` and `spriteState`.

The copy-modify-reassign pattern on `spriteState` has to stay. `SpriteState` is a struct, so changing the property in place would not compile, or would change nothing. The local shares its name with the `Button` property, but that does not clash because the property is always accessed through `button`. Both names are local to the block, so nothing else needs to change. Behavior is unchanged, so a test only needs to confirm the normal and pressed sprites still apply.